The note store's SQLite access code writes the created and last-modified timestamps as raw date values when adding a note or updating either timestamp. The SQLite provider then turns them into its own text form, which probably does not match how the rest of the storage layer stores and reads dates. Other stores, such as indexed attachments, have the same issue. The goal is for every note timestamp to be written as an integer tick count, so that reads, comparisons and ordering on these columns work the same way everywhere.

Today the note data code assigns `created` and `lastModified` directly as parameter values. This happens in the cached-command path, which reuses `__UpdateNoteLastModifiedCommand0`, `__UpdateNoteCreatedCommand0` and `__AddCommand0` with a new transaction and new values. It also happens in the first-time path, which builds fresh `SqliteParameter` objects for `@created` and `@lastModified`. Given a date value, Microsoft.Data.Sqlite stores a formatted text string rather than a number. So the columns end up holding text. The read side, and anything that sorts or compares these columns, probably expects a 64-bit tick count. Mixed or text storage in those columns would make ordering and equality fragile and could break materialization.

The simplest fix is to pass `.Ticks` wherever a timestamp becomes a parameter value. Ticks are a lossless long, so they round-trip exactly, and integer comparison in SQL matches chronological order. I could register a global type handler or change the column affinity instead, but this code already binds each parameter by hand with an `(object)` cast. Changing the bound value at each site is the most local and predictable option. The indexed attachment store is getting the same treatment for `parentItemDate` and `timestamp`, so the convention stays consistent across stores.

Both code paths in each method have to change together. If only the prepared-command branch or only the first-call branch used ticks, the storage format would depend on whether the command had already been cached. In `Add`, parameters 10 and 11 in the cached branch line up with `created` and `lastModified`, and the new-parameter branch adds them by name, so both need the same `.Ticks` conversion. The other parameters (`id`, `itemUid`, `title`, `@class`, `bodyPlain`) are not dates and stay as they are.

There are some edge cases to consider. Ticks drop `DateTimeKind`, or the offset if these turn out to be `DateTimeOffset`. Whatever reads the value back has to rebuild it in the same convention the writers assume, probably UTC, and I still need to check the reader for that. Rows already written as text will not match the new integer rows, so existing databases may need a migration or a tolerant reader; I still need to look into that. `DateTime.MinValue` becomes 0, which is fine as an integer but worth keeping in mind if any code treats 0 as "unset". The reading code in this file and in other stores, plus any raw SQL that compares these columns against literals or `datetime()` calls, still needs a look to confirm it expects integers.

A test should add a note, then check that `typeof(created)` and `typeof(lastModified)` in SQLite report integer. It should confirm that reading the note back gives the original timestamps exactly, down to the tick. It should call `UpdateNoteLastModified` and `UpdateNoteCreated` twice, so both the first-call and cached-command paths run, and check integer storage both times. Finally, ordering notes by `lastModified` should match chronological order.